In the support generator, the object that represents a detected critical surface is typed with an unclear two-letter name, `ru`. Code that generates, filters and skips these surfaces is hard to read and review because of it. The type should have a descriptive name that says what it is, and every use in the support generator should follow. Support generation must behave exactly as it does now.

The support generator uses `ru` in three places. The element-matching path checks `matcher.element is ru` and casts to it before applying `IgnoreSmallSurfaces` filtering against the current structure's nodes. A loop skips any item that is not an `ru`. The surface-detection step builds a new `ru` from a label (`ResourceStrings.ibl()` plus `SurfaceSupportCount`), the spacing, the region, the area `num2`, the `PointSampling` setting and the current structure, then adds it to `surfaceStructures`. The name tells a reader nothing, though each of these sites is clearly dealing with critical surfaces.

I'll rename the type to `CriticalSurfaceItem` and update all three sites: the type test, the cast, the negated type test, and the constructor call. A using alias would be smaller, but it keeps two names for one type, so a real rename is better. The class declaration has to carry the new name too. Nothing else seems to change, so it probably lives in this file, but I still need to confirm that and find any other references. This is a pure rename: the constructor arguments, their order, and the filtering logic stay the same. A build proves the references line up. Existing surface-support tests should pass unchanged, especially small-surface filtering and the surface-count labels.